Several comments in the part custom data load/save code start with internal tracker numbers like "#20058" and "#20502". Readers outside the tracker can't use those numbers, and they clutter the explanations. The comments should keep their plain explanation and drop the references, with no change in behavior.

Three comments carry tracker prefixes. The first sits above the trimming of trailing null characters after gc_GetPartCustomData, which finds the last closing tag for typeof(T).Name. The second sits above the fallback that reads from the old registry key when deserialization hasn't succeeded and gci_GetAppCustomDataSize reports a nonzero size. The third sits above the temporary write to the registry after gc_SetPartCustomData. Each comment already says why the code exists, so the numbers add nothing a reader can act on. I'll strip the prefix and capitalize the first word, and leave the rest of the wording alone, including the continuation lines of the multi-line registry comment.

Only comments change, so there is nothing new to test. The build and existing behavior should be identical. A quick search of the file for other "#2" style references is worth doing so none are missed.